RenderGraphics has three bugs. The DrawString overload that takes a Point ignores the StringFormat the caller passes. A disposed instance stays subscribed to ExportShape's static id event, which leaks it and lets it keep handing out ids. The constructor creates the pen path twice. Text should follow the caller's format, and disposal should fully detach the instance.

The Point overload of DrawString measures the text and builds a Rect. It then forwards StringFormat.Default instead of its own format argument, so alignment and trimming asked for by the caller are silently lost. The fix is to pass the format through. A test should draw with a non-default format through the Point overload and check that it reaches the Rect overload's output.

The constructor subscribes NextElementId to the static ExportShape.IdProviderChanged. Dispose(disposing) never unsubscribes. The static event therefore keeps every disposed RenderGraphics reachable, and a stale instance's counter can still respond. I'll unsubscribe inside the disposing branch, next to the penPath cleanup. A test should dispose one instance, create another, and confirm ids come only from the live one. The duplicate CreatePath call throws away a path without disposing it, so I'll drop it.